The file manager view model no longer lines up with the shared enums it depends on. It still uses old member names for the log type, the device type of each meter kind, the partial-success service response, the download cause and the option-change type. Because of that the view model library does not build against the current enum definitions. Please move this view model onto the current names without changing what it does. Each meter should still get its right device type, and a partial download should still show its message. Changing the data folder option should still re-read the meter data path.

FileManagerViewModel's constructor gets the general log from the log provider with LogType.General. It sets _deviceType by switching on the target. An HVM200 view model maps to DeviceType.HVM200, a 730 Spartan to DeviceType.M730 and a Cal siren to DeviceType.CALSIREN. Further on, the open-data-file path tests for ServiceResponse.PartialSuccessful to show a message dialog. Download forwards DownloadCause.User to DownloadWithCause, which also uses User as its default. _options_OptionsChanged re-reads the meter data path only when it gets OptionChangeType.Path. All of these names are probably out of step with the current enum definitions, so the file no longer compiles.

The fix is a rename only. General becomes GeneralLog, HVM200 becomes Hvm, M730 becomes Spartan, CALSIREN becomes Cal, PartialSuccessful becomes FinishedWithPartialRecord, User becomes Manual and Path becomes DataFolder. I map each one by meaning, not by spelling. The file-management variant of this view model uses Spartan for its 730 branch, X21 for the LxT branch, Hvm for HVM200 and FinishedWithPartialRecord for the partial case. So these names fit what that code already expects. I considered adding aliases on the enums so the old names would still work. I'm not doing that, because it would keep two names for one value in use.

One mapping needs care: DataFolder must be the value the persistence manager actually raises when the data path option changes. If it is a different member, ReadMeterDataPathOption silently stops running and the build gives no warning. I need to check where OptionsChanged is raised to confirm this. I also need to check that FinishedWithPartialRecord is the response the open service really returns for a partial record. If it isn't, the message dialog will never show.

DownloadWithCause is public and takes the cause as a default parameter. Callers that omit the cause keep getting the manual cause. Any caller that names DownloadCause.User explicitly also needs the new name, so I'll search for such callers. The same goes for any other use of the old LogType, DeviceType, ServiceResponse and OptionChangeType names across the library. The sibling view models use LogType.Critical and LogType.Log, which probably move to GeneralLog as well.

A test should first build each supported meter view model kind and check the resulting device type: Hvm, Spartan for a 730, Cal for a Cal siren, and Slm. A second test should raise OptionsChanged with DataFolder and check that the data path is re-read, and that other change types do not re-read it. A third should check that Download passes the Manual cause. If the open-data-file flow can be driven, a partial-record response should still show the message dialog.